When the role sets off to walk to a target, such as going to gather with a life skill, the walking badge never appears. Its name and animation are not shown, and the scene description does not list it either. The online rewards row on the welfare view also lacks its four goods slots. The badge should show over the role's head while it walks, and be described even when it sits outside the main view. The online reward row's goods should be present too.

The main view's registration attaches the extra menu and the chat voice buttons. The "Showxunlu" node is found nowhere, so no Showxunlu component ever runs. The life-skill test sees no hint line when the role starts walking because the badge simply isn't there. I'll attach Showxunlu to that child in the "MainView" registration, the same way ExtraMenu gets MainUI_ExtraMenu. The comment will note that the badge's text bg/Des and its animation Donghua are looked up under it.

The root enumeration yields GuideManager separately from the views. The badge may be reparented over the role's head, out of the main view, and then Describe would never reach it. So I'll look up the live Showxunlu and yield it as its own root only if it is active and not under any view's transform. Without that check it would be described twice while it still sits inside MainView. The views enumerable is copied into a List so Exists can be used; that is probably cheap enough here.

For WelfareView_OnlineAward I'll follow the pattern the welfare buttons use and call Find on Goods0 through Goods3 under Scroll View/Viewport/Content/LeveUpItem/Goods. These children hold Icon, Count and WelfareIconClick and get copied along with the row. The life-skill test must now allow any hint line ending in "hint Herb gathering", the badge's name, and still reject any other hint. The gathering dialog should still open at the skill's place.